The registry P/Invoke declarations for ReadRegString, WriteRegString, ReadRegDword and WriteRegDword name their value-name parameter "valueNameName", a stutter that reads like a typo and confuses anyone calling these helpers. It should read "valueName" so the signatures are clear and match how the rest of the utilities are being tidied up.

These four extern methods pass the hive, subkey, value name and a buffer or dword to qa.dll. The third parameter is called valueNameName, which is just a doubled word. P/Invoke marshals by position, not by parameter name, so renaming it to valueName leaves the calling convention and the native entry points alone. Nothing needs to change on the unmanaged side. CreateRegKey and the other declarations already use sensible names and stay as they are.

The same four declarations, with the same misspelling, also exist in another utilities class that marks them SetLastError=false. I'll rename them there too so the two copies agree. Merging the duplicate declarations would be a larger change than a naming cleanup, so I'm leaving that for later. The one thing that could break is a caller using C# named arguments, such as valueNameName: "...". Those callers would fail to compile, so I need to search for them. A build plus a quick read of one registry string and one dword through each wrapper is enough to confirm behaviour is unchanged.